The program feed still hard-codes a 1920x1080 canvas, while other parts of the host now take their size from shared definitions. If the studio canvas size ever changes, this feed would snapshot and halve frames at the wrong size and drift out of step with the compositor. The feed should take its canvas size from the same source as everything else. Its current behaviour should stay the same.

ProgramFeed declares Width and Height as the literals 1920 and 1080. It derives SnapshotWidth and SnapshotHeight as halves of those, and Half walks the BGRA buffer with those strides. Across the host, the 1920x1080 literals are being replaced by named constants. The compositor's defaults and Screen's tile lookup now use StudioGeometry.CanvasWidth and CanvasHeight, so this class should read the same pair. I'm tying it to StudioGeometry rather than FrameComposer.Width, which comes from FrameShareLayout. The program feed composites the studio canvas, and that canvas is what Half downsamples. Both constants should still be 1920x1080, so nothing changes in behaviour. The snapshot halves rely on integer division and on the buffer being Width*Height*4 bytes. An odd canvas size would quietly drop a row or column, which is acceptable.

While I'm here, I'll import System.Runtime.InteropServices and shorten the two MemoryMarshal.Cast calls in Half. ThumbWidth and ThumbHeight stay as literals because they are a separate output size. A test should check that Half of a canvas-sized buffer yields a SnapshotWidth*SnapshotHeight*4 buffer and picks every second pixel on every second row.